The game's main manager has no straightforward way to move between scenes. Callers need to switch to a named game scene, and to open an event's own map (a battle's or a mission's) from its scenery id, while the main manager stays alive.

Today ManagerMain is a partial class holding the static GameMain, the login flow that sets ServerTimeOffset, and ManagerSave.GameSave.SetLoginData. Nothing in it loads a scene. I am adding two entry points that call SceneManager.LoadScene directly. ChangeScene takes an E_Scene and loads the scene named by the enum value's string, so every E_Scene name has to match a scene in the build settings. ChangeEventScene loads by scenery id, so those ids must be scene names too. The inParam argument goes unused for now. I chose plain synchronous loading over LoadSceneAsync because nothing here needs progress or a loading screen yet.

I am also dropping the partial modifier. Any other ManagerMain declaration elsewhere must be merged or removed, and that still needs a look. The doc comment assumes GameMain survives scene loads, but that only holds if DontDestroyOnLoad is called on it, which I should check. A test should load a scene and confirm that the right scene becomes active and that GameMain is still non-null.